The rating screen keeps track of whether the top close button and the submit button should be drawn using a boolean called just `flag`. That name says nothing about what it controls, so anyone reading the OnGUI logic has to trace every assignment to work out that it means "the thank-you screen is showing, so hide the close button". The class summary and inline comments also refer to it vaguely. I want the field renamed so its meaning is obvious where it is read, with the summary and comments updated to match. Behaviour must stay exactly as it is today.

The class uses three state booleans (startFeedback, textBoxdisplay, thanksScreen) plus a fourth one named `flag`. Start sets it false. In OnGUI it guards the close button near the top of the screen and, inside the star-picking branch, the submit button. The startFeedback branch resets it to false every frame. The thanksScreen branch sets it true, disables cross_btn's renderer, and sets it true again when ReturntoGame is pressed, just before the main menu loads. So in practice it is true exactly when the thank-you screen has taken over and the close and submit buttons should not be drawn.

Its job is to suppress the close and submit buttons, so I'm naming it `hideCloseButton`. A name like `thanksShown` would duplicate `thanksScreen` and hide the fact that the comment branch deliberately clears it. I want the name to describe what readers see at the `if(!…)` checks, and those checks are about whether to draw buttons. The second guard also covers the submit button, but the class summary already ties the field to the close button, so I'm keeping that framing and just naming the field in the summary instead of saying "flag".

This is a mechanical rename. The comment in the startFeedback branch names the field, so I'll reword it and wrap it to keep the line length reasonable. Every assignment and read keeps the same value and order: false in Start, false in the comment branch, true in both thank-you spots, negated at both guards. The field is private by default (no modifier), so nothing outside the class should reference it. Still, a quick search for anything depending on the old name through reflection or SendMessage is worth doing.

No logic changes, so a test only needs to confirm behaviour is the same. While picking stars and writing a comment, the close button is drawn. Once thanksScreen is set, the close and submit buttons disappear and cross_btn's renderer is off. Pressing ReturntoGame still loads LevelsManager.MainMenuName. A compile in the editor confirms no stale references remain.